A hungry tame animal walking to a trough from a distance, with Move Proximity set low (around 1.2), stops on the very edge of its reach and does not get properly within range. Its walk should end inside the configured proximity, so that it reliably eats from the trough. This matters because a low proximity setting currently gives unreliable feeding.

The existing test in FeedingTests spawns the trough at the shared position At and leaves Move Proximity at what is probably its default. The old comment puts that at 2.5 and allows up to 3.61 m, the trough's 0.6 plus the boar's radius 0.5 plus 2.5. That setup never shows the failure. When the animal starts close and the proximity is generous, it is already in reach or only barely needs to move. The bug appears when it starts far away and the proximity is tight. Then the movement code probably treats arrival as "distance equals reach" and stops on the boundary, where a small overshoot or rounding leaves it just outside. The fix belongs in the walking or arrival logic, which still needs a look. It should aim a bit inside the reach rather than at its edge.

For the test, I set "2 - Feeding"/"Move Proximity" to 1.2 and place the trough 8 m out at a new Far position. I then assert that one Raspberry is eaten, the boar counts as fed, the log message appears, and the final XZ distance to Far is at most 2.3, which is 0.6 + 0.5 + 1.2.